Converting a report whose table of contents has a level with no label expression set crashes with a null reference. A missing label should be treated as an empty label so the conversion completes. This should hold in every serializer and JSON mapper that handles TOC levels.

In the loop over toc.Levels, I call Style.LabelExpression.ToString() directly. When a level's style has no label expression, LabelExpression is null, so the call throws and the whole conversion fails. The fix is to guard for null and fall back to string.Empty. I don't want to substitute the "Inherit" default here. Inherit is a choice the author makes explicitly. An absent expression is a different state, and the existing case-insensitive "Inherit" comparison should only fire when that value is really present. An empty string simply flows through to DocumentMapLabel as empty, and any flags derived from the label probably come out false.

The same unguarded pattern appears in the other TOC mappers, so each gets the identical guard to keep them consistent. The conversions below the label still need a look to confirm they accept an empty label. A test should convert a TOC level with a null LabelExpression and assert that no exception is thrown and the label is empty. It should also check that "inherit" in any casing still expands to the default expression.